The worker-thread code that reads the alarm registers still relies on the CtrlControls library and on callbacks named updateForm and errorForm. That dependency should be dropped. The callback names should say what the callbacks do, marshal to the UI, rather than refer to forms.

Right now the background read calls readRegisters, passes the resulting Hashtable to updateForm.Invoke, and calls errorForm.Invoke when any exception is thrown. The comment already says this code runs on the worker thread and that updateForm has to marshal to the UI itself. The "Form" names hint that they are tied to a specific form, and probably to types from CtrlControls, which is why that using directive is still here. I'm renaming the two fields to uiInvokeCallback and errInvokeCallback so the names describe the contract: one takes the register table, the other takes nothing. I'm also removing the CtrlControls import. I'm not reshaping the delegates or moving the marshalling into this class, because the comment deliberately leaves that job to the callback.

The field declarations, the places that assign these callbacks, and every remaining reference in this file and in other files need the same rename. I still need to check whether anything else here used CtrlControls types. A test should confirm that a successful read hands the table to the UI callback and that a failing read calls only the error callback.